The codebase has built up stale and unused `using` directives and needlessly qualified type names across many files, for example in the licence service interface. This makes warnings noisy, clutters files and hides real dependencies. Clean this up without changing any behaviour.

In `ILicenceService`, the interface imports `Insiders`, but none of its members seem to use anything from that namespace. `CheckLicences` and `GetLicensedInsidersFeatures` both name their parameter type as `Models.DeviceBase`, yet `AppearanceElementsApp.Models` is already imported at the top of the file. I plan to drop the `Insiders` import and refer to plain `DeviceBase`. The other option is to fully qualify the type everywhere, but that adds noise for no benefit. A bare `DeviceBase` only binds correctly if no other imported namespace, such as `Models.Aesthetix` or `Models.Tams`, also defines a `DeviceBase`. I still need to confirm that.

The same cleanup applies to the other files. In a few places an import has to be added rather than removed, like `Models.Updating`, or an alias introduced, like `Measurement`, so that things still compile. Implementers of `ILicenceService` should need no changes, since the signatures still refer to the same type. Nothing here needs a new test. A clean build with the existing tests passing is enough to show behaviour is unchanged.